Merging two parts with the beam-combine command breaks in a few ways. When two polybeams lying in one straight line are combined, the originals can be left in the model beside the new beam. In batch combining, the new straight beam does not take the profile, material, class or numbering of the parts it replaces. A connection that joins one of the merged parts to another part is not reliably carried over with both its inputs. Also, a single preselected object of exactly the requested type is ignored and the user must pick again. All of these should just work.

Two polybeams in line make a straight run, so the combine code builds a plain Beam from the outer end points, inserts it and copies fittings from both parts with 配件复制到零件. In what is probably the single-pair path (the block near line 1252), nothing then deletes 零件1 and 零件2. The old polybeams stay, overlapping the new beam. In what is probably the batch path (near line 1416), the new Beam gets only StartPoint and EndPoint before Insert. It keeps default profile, material, position, class and numbering, which is plainly wrong for a part that replaces real steel.

For the single path I delete both source parts right after the fittings are copied, and before CommitChanges. That order matters, because the copy reads the components on the old parts. For the batch path I copy ProfileString, Material, Position, Class, AssemblyNumber and PartNumber from 零件1 onto the new beam. Taking them from the first part seems reasonable, since in-line parts being merged should share a section. It means a mismatched second part quietly loses its properties. I accept that rather than refusing the merge.

The component copy has a scoping bug. In both the Modify branch and the Insert branch near lines 2102 and 2255, la2.SetComponentInput(Componentinput2) and the following Modify or Insert sit inside the inner block that adds la1 to the input. The new input is only applied when that inner condition holds. If it does not hold, the component keeps its old input or is never inserted. I move those two calls out one level so they always run once the input has been built. I still need to check that Componentinput2 is filled on every path before it is applied. There is a separate fault in the selection helper: it uses IsSubclassOf, which is false for the type itself. So a single selected Beam is rejected when a Beam is requested. Also accepting exact type equality fixes that.

Edge cases. A polybeam whose last leg turns back must still merge into one polybeam and must not be flattened; the existing 直/折 case covers this. Two beams that only touch at a corner, like 左 and the vertical 柱, must still be refused.

For tests, in 梁组合成直梁或折梁 I build a Component whose inputs are 右 and 柱 and insert it, then merge 左 with 右. Afterwards 左 must carry exactly one component, with inputs 左 then 柱 by ID. That pins down both the copy itself and the re-pointed input. I also add two collinear polybeams and assert that both are gone and that a 0,9000–2000,9000 beam exists. In the batch test I add two such polybeams, set class "3" and Q345B on the first one, and assert that the resulting second beam reads "3 Q345B H300*150*6*9".